When the server sends the RzSh shuttle reset, the local player is freed from their shuttle, but the personal-spell ray is never re-armed. DB_Management is wired to a DB_PersonalSpells_03 component and flag, while the local player's ray lives on DB_PersonalSpells_02. As a result the player cannot fire again after being pulled off a shuttle. The ray should be ready to fire once RzSh frees the player.

Today DB_Management keeps a DB_PersonalSpells_03 reference, fetches it in setup with locPlay.GetComponent, and in the RzSh handling sets readyToFire_03 to true after seatShuttleScript.MakeThePlayerFree(). The local player's spells are probably handled by DB_PersonalSpells_02 now; the test base already resets its levelCod. If so, that GetComponent returns null and the re-arm never reaches the ray the player actually uses. I'll retype the field and the GetComponent call to DB_PersonalSpells_02 and set its readyToFire flag instead. I'll keep the field name persoSpell03_Script so I don't touch unrelated lines, and update the comment over the shuttle loop to name the right class. I could look the component up on demand inside the loop, but caching it in setup matches how the other references are held.

The loop still destroys every "myShuttle" object. Only the shuttle under the local player goes through MakeThePlayerFree and the re-arm. If seatShuttleScript is null, it keeps logging. The test for RzSh should put a shuttle under LocalPlayer and add a second tagged one. It should then check that the player's tag returns to "Player", that NetworkTransformSender is re-enabled, that isOnAnyChair is cleared, that readyToFire is true on DB_PersonalSpells_02, and that both shuttles are gone.